After renaming a playlist (or changing its description) from its page's Edit and tapping Done, the playlist page still shows the old name and description, and the window title keeps the old name too. The page should show what was just saved.

Today the page constructs a PlaylistEditViewModel, navigates to it and awaits its CompletionSource. It reacts only when the result is true and ReturnResult says IsDeleted, and in that case it closes itself. A successful save is ignored. So PlaylistModel, the page's Title and Description, and the title BaseViewModel holds for the window all keep the values the page opened with. The window apparently reads BaseViewModel's Title, so setting the page's own Title alone probably would not reach the window. I assign through the base cast as well.

Reloading the playlist from the server would also work, but the edit screen already holds the saved Title and Description, so I copy them straight over. I then raise PropertyChanged for PlaylistModel so the header rebinds. A false completion means the user cancelled, so I return early. A Mac UI test should rename from the page's Edit, check that the same PlaylistViewModel instance comes back, and check that both the header and the window title show the new name.